The digital-process status names Digitalized and NotDigitalized read poorly and are being replaced by Completed and Pending across the business layer. The monitoring repository's status lookup should report the new names with the same meaning, so callers and the build stay consistent.

GetDigitalProcessStatus returns NotMarked when there is no saved answer id, or when the stored flag is null or has no row. Otherwise it maps true to DigitalProcessStatus.Digitalized and false to NotDigitalized. The enum's members are probably being renamed in its own file, as other enums are in this same round, such as MonitoringDependencyDefinition and MonitoringProductAssortmentStatus. If so, this method will no longer compile against the old member names. I could keep the old names as aliases on the enum, but that leaves two names for one state. Following the rename the way the other files do is cleaner. The mapping logic stays as it is: true becomes Completed, false becomes Pending, and the NotMarked fallback is unchanged. I also update the summary comment so it names the new values.

Other references to Digitalized or NotDigitalized, such as UI bindings, serialization, or stored text, still need a look in case something depends on the member names rather than their numeric values. A test should check that true gives Completed and false gives Pending. It should also check that a missing answer id, a missing row, and a null flag each still give NotMarked.